State/province and country normalization is still done through the old `CountryCodeHelper` in the store importers, for example in eBay order shipping addresses. The geography lookups have moved elsewhere, and every importer should use the current lookups so that region codes come out the same way across platforms.

In the eBay order loader, `ShipStateProvCode` is set by passing `shippingAddress.StateOrProvince` through `CountryCodeHelper.GetStateProvCode` when it is non-null. A null result falls back to an empty string. The same helper is called from many importers: DalvaVel, ThreeDCart, Etsy, Newegg, ProStores, the eBay GSP path and the eBay wizard. So I am moving all of them together rather than leaving a mix of old and new callers. The replacement for the single-argument call is `GeographyLookup.NormalizeRegion`. Country codes go through `CountryCatalog.FindCountryCode`, and the country-scoped region call becomes `NormalizeRegionWithin`.

For this line I keep the null guard and the `?? ""` fallback exactly as they are. That way, a null or unrecognized state still yields an empty string. I still need to check that `NormalizeRegion` matches the old helper on abbreviations, full names and unknown input. A test should pin all three: a full state name maps to its code, an abbreviation passes through, and a null `StateOrProvince` gives an empty string.